Callers that only want to switch the LEDs on a Cooper device on or off still have to pass the query-only and do-not-queue flags to Set_Cooper_LEDs every time. Most calls want normal behaviour, so those two flags should default to off and be omittable.

Set_Cooper_LEDs takes the device and the Activate flag by reference, followed by two plain ByVal Booleans, QueryOnly and DoNotQueueCommand. All four are required today, so every call site has to spell out False, False for an ordinary set-and-queue. I am making the last two Optional with a default of False. This keeps the meaning the same for anyone who already passes them. It is better than adding a two-argument overload, because the body handles every case and a second entry point would only add code to keep in step. Both parameters are already last in the list, so no arguments need to move.

Existing call sites that pass all four arguments still compile and behave the same. Calls that leave out the flags need to be checked to confirm they really mean a queued set rather than a query. A test should show that a call with only zd and Activate acts the same as passing False, False.